Four routines that inspect a game class's compiled method bodies each repeat the same setup. Each one walks the class and its base classes within the game's assembly, fetches each method's body while ignoring failures, skips methods with no body, and reads the IL bytes. The routines are the hit-name scan, the handed-to scan, the reaches-parent check and the blank count. Because the setup is copied four times, any fix to how classes or methods are enumerated has to be made four times. I want that walk written once and shared, with every routine giving exactly the same results as now.

Today BlankHitNames, BlankHandedTo, BlankReachesParent and BlankCount each start with the same nested loop. The outer loop starts at owner and follows BaseType for as long as the type is non-null and lives in typeof(CSceneList).Assembly. The inner loop goes over GetMethods(kFields). For each method the code calls GetMethodBody inside a try/catch that swallows any exception, continues if the body is null, and takes GetILAsByteArray. Only after all that does each routine do its own scan: it looks for RaycastHit.get_collider followed by a string equality, or for a field load on `this` followed by a call, a get_parent chain, or indexing patterns. The shared part also adds two levels of nesting to every scan, which makes the scans harder to read.

I plan to pull the walk into one private helper. It yields a MethodBase together with its IL bytes as a KeyValuePair, and each routine becomes a single foreach over it that unpacks m and il. I prefer an iterator to the other options. A helper taking a delegate would not let BlankReachesParent return true from inside its scan without extra plumbing. Building a list or dictionary up front would read and copy the IL of every method even when BlankReachesParent stops at the first match. Because the iterator is lazy, an early return still stops the walk at that point, as the nested loops do now. A KeyValuePair is enough as the element, so I avoid adding a small type just for this.

The iterator has one C# constraint. A yield return cannot sit inside a try block that has a catch. So the helper keeps the current shape: it assigns body inside the try, and yields outside it only when body is non-null. The behaviour for methods that throw from GetMethodBody, and for abstract or extern methods with no body, is therefore unchanged: they are skipped silently. The assembly boundary also stays as it is. The walk stops at the first base type outside the game's assembly, so Unity's MonoBehaviour and similar engine methods are never scanned. I keep the comparison against typeof(CSceneList).Assembly rather than owner.Assembly so that condition is identical. The separate owner.Assembly check inside BlankHandedTo, on the callee's declaring type, is a different test and stays where it is.

I have to take care that per-method state stays per-method. In BlankCount the counters list is created fresh for each method body. The second pass, which looks for a local compared against a constant followed by a branch opcode, and the BlankFilled calls both run over that method's own IL. So all of that belongs inside the foreach body, not hoisted above it, and count keeps accumulating across methods with Math.Max, capped at 64. In BlankHitNames the hit flag is likewise reset for each method, and I keep it declared inside the loop. The loop bounds and opcode checks are untouched in every routine, including the i + 9 limit, the j < i + 40 window, j <= i + 20 with steps of 5, and the i + 6 and i + 3 limits.

Nothing outside these four routines needs to change for this. Other parts of the project may have similar walks that could use the helper later, and that is worth a look, but I will leave them alone here. The Resolve and FieldName helpers are used exactly as before.

A test should pin down that the outputs are identical before and after for a handful of real game classes. That means the names list from BlankHitNames in the same order, the type list from BlankHandedTo, the boolean from BlankReachesParent and the integer from BlankCount. The chosen classes should include one whose relevant code sits in a base class, one with abstract methods, and one where BlankReachesParent matches early. Order matters because both list-returning routines preserve the order of discovery, which depends on the walk going from owner upward and on the GetMethods order.